Several places in the Baltie space code carry casts that add nothing: reference comparisons cast both sides to object, and a synchronized enumerator wrapper casts a value that already has the right type. These make the code harder to read. Simplify them without changing behaviour.

When a figure is removed from the space, the code compares this.baltie with the argument after casting both to object. The sprite-move check does the same with lastCube.Space and this, and its comment says only this same space instance counts. The nested collection's GetEnumerator inside its lock casts list.GetEnumerator() to IEnumerator, although that call probably already returns one. Dropping all of these casts makes the code shorter. The locking and the removal of the figure from balties stay the same.

Dropping an object cast is only safe if nothing has overloaded == or != for the figure type or for the space type. If such an overload exists, the comparison would stop checking references, and the "same instance only" rule in the sprite check would quietly change. I still need to look at those types, and at any related files changing with this, before relying on plain ==. Tests should confirm that removing the current figure clears it and selects no other, and that moving a sprite whose last cube belongs to a different space still throws InvalidOperationException.